Some form tests convert a second document into an already open MainForm. To do it they build a temporary .docx file, call ConvertFile and delete the file on the next line. If the conversion throws, the temporary file stays on disk. Each of these tests should clean up its temporary file whether or not the conversion succeeds, and should say it in one line.

OpenWith creates a MainForm, shows it, builds a temporary file with Build(body, parts), converts it inside try, and deletes it in finally before returning the form. Two tests later feed the same form a fresh paragraph. One checks that the message list clears. The other checks that the HTML box recovers after a bad file. Both repeat Build, ConvertFile and File.Delete in sequence with no finally, so an exception leaks the file. Each also writes the same steps by hand that OpenWith already does.

I'll move the build, convert and delete-in-finally part of OpenWith into a private static ConvertInto(form, body, parts). OpenWith keeps creating and showing the form, then calls it. This is better than copying the try/finally into each test. The cleanup stays in one place, and the second conversion runs the same steps as the first. The test for the bad file keeps its own try/finally, since that file is built on purpose to fail. The assertions stay the same: an empty message list after the clean document, and "<p>Etterpå</p>" in htmlBox.